After the survive-mode run ends, the "double coins" button on the completion panel sometimes does not appear. It should always be offered once per finished survival run and should go away after it is used, so that players can actually claim the doubled reward.

When a survival run finishes, the completion routine in GameManager closes the failed panel and the double-bonus-earned text, and it also sets surviveModeDoubleCoinsButtonGo inactive. The button stays hidden after a click, but on the next run nothing shows it again, and because that setup step explicitly hides it, the offer probably never reaches the player. The fix is to set it active in that same setup, next to the reset of surviveModeDoubleBonusEarnedGo. Hiding it after a click is probably already done by the click handler, but I still need to confirm that.

In SurvivalTests, I want the test to check that the button is active before the click and inactive after SurviveModeDoubleCoinsButtonClick. It should also keep checking the coin total of 12 + 24 and the "+24" bonus text. This pins down both halves of the behaviour: the reward is offered, and it cannot be claimed a second time.